When a slot has no data yet, so GetSlot returns null for that building and index, refreshing the item slot throws a null reference. The throw comes from the item lookup, before the code below ever gets to its own null check on the slot. The refresh should go through without an exception. An empty slot should then be handled the way the existing null-slot branch already intends.

The method fetches the slot with PlayerManager.GetSlot(buildingInstanceId, slotIndex). It then runs a FirstOrDefault over the Item elements, and the predicate compares x.currency_id with slot.item_id. Only after that does it test `if (slot != null)`. The predicate dereferences the slot as soon as it reaches the first candidate item whose building_id matches, so a null slot throws inside the LINQ call and the guard below never runs. The simplest fix is to put `slot != null` first in the predicate. With the slot null, the condition short-circuits, no item matches, and `item` comes out null. I could move the lookup inside the existing if block instead. But `item` may be used after that block, so I'd have to check its scope, and I'd rather keep the change small.

One side effect: with a null slot the predicate is still checked for every item and returns false each time. That is harmless. I still need to look at whether any code after the block uses `item` without checking it for null. A test should call the refresh with a building/index pair that has no slot and assert that nothing throws and `item` is null. For a populated slot, the same item should still resolve as before.